Layout and painting code across the UI calls rounding and comparison helpers through an unclear type, `KU1`, in the `oUF` namespace. The methods have opaque names like `E2cl`, `L2c5`, `R2cR` and `T2cE`. A reader cannot tell from a call site whether a value is floored, rounded up, rounded to nearest, or whether the larger of two values is picked. That makes pixel-alignment and snapping logic hard to review and easy to get wrong. All these call sites should use a clearly named math helper so each operation's intent is obvious, with rendering and layout behaviour left exactly as it is.

In this header/section control, three kinds of computation go through `KU1`. The badge `H7n6` is positioned at `E2cl((Width / 2d) - (H7n6.Width / 2d))` horizontally, with its bottom on `uFwO()`. The dropdown arrow's apex x is drawn at `E2cl(arrow.wc7U())` for both strokes. The section height is computed as `L2c5(w7nu().Height, n7nF()) + 50d + 10d`. The nearby comment gives E2cl(150 - 23) as the badge example. Other call sites treat E2cl as snapping downward to the grid, and R2cR as the page-index step ahead of an edge. So E2cl is a floor, and L2c5 picks the larger of the two heights, since the body must fit whichever is taller.

The fix is to route these calls through `MathExtensions` in a `MathUtilities` namespace, using Floor, Max, Ceiling and Round. It is a rename of intent, not a change in arithmetic. I could add local comments explaining each obscure call, but that leaves the names misleading everywhere else. I could also call `System.Math` directly, but some callers use a `Round(value, 0, MidpointRounding.AwayFromZero)` overload shape and the shared helper is probably meant to stay the one place for these rules. So a named helper, used consistently, is the cleaner choice.

In this file I swap the `using oUF;` directive for `using MathUtilities;` and rewrite the four call sites. That only works if nothing else in the file still needs `oUF`, and I still need to check that. The other files that share these helpers move too. Where they previously qualified `oUF.KU1` they get `global::MathUtilities.MathExtensions`, which sidesteps any clash with local namespaces. That covers grid snapping with Round/AwayFromZero, print-guide edges with Floor and Ceiling, and icon centring. The comments that still mention E2cl or R2cR need a look afterwards.

Tests should pin down equivalence. The badge X for Width 300 and badge width 46 stays at 127. A negative centring offset must floor toward negative infinity, not truncate. The section height uses the larger of header height and `n7nF()`, plus 60. Grid snapping should keep rounding halves away from zero, so a Bottom of 45 with Height 10 gives 50.